The handler that lets the user pick a Rotor-Gene template file uses unclear local names: a parameter called `obj` and a dialog result called `_res`, which looks like a field. Give them descriptive names so the method reads clearly, with no change in behaviour.

`OnSelectTemplateFileExecute` opens an `OpenFileDialog` filtered to `.ret` files. It stores the result of `ShowDialog` in a local named `_res` and goes ahead only when that nullable bool has a value and it is true. The leading underscore matches the field convention used by `_filePath` right beside it, so a reader can easily take `_res` for class state. The parameter `obj` also says nothing about its role as the command parameter. I'll rename them to `parameter` and `dialogResult`.

This is a pure rename. The filter string, the HasValue/Value check and the branch on `_filePath` stay exactly as they are. The method is protected, so I should probably check whether any subclass overrides it or calls it with a named argument `obj:`, since that would break. It is most likely only passed as a delegate to a command, in which case nothing else needs to change. No new test is needed beyond confirming the project still builds.